Cloning a TWbResourceSchoolWrapper returns a wrapper that shares its ResourceSchool and FileListSet with the original, so editing either copy silently changes both. A clone should be independent of its source, matching how the other wrappers' copies are meant to behave.

Right now the copy constructor of TWbResourceSchoolWrapper just assigns reference.ResourceSchool and reference.FileListSet to its fields, and the doc comment says plainly that Clone returns a wrapper over the same objects. Anyone who clones, edits the clone, and then discards it has also changed the original. The same shallow pattern exists in the resource, resource-info, question, teacher-material, department and grade-group copies, and I am fixing them together so the wrappers behave consistently.

I keep the existing shape: Clone presumably still goes through this constructor, so making the constructor clone its members fixes Clone too. Each member is cloned via its own Clone with a cast to TBrResourceSchool or TBrFileListSet. Null members have to stay null rather than throw. A null reference still returns early and leaves both fields null. The deep-copy depth then depends on how those types implement Clone, which probably still needs a look. A test should clone, mutate the clone's ResourceSchool and FileListSet, and assert that the original is unchanged. It should also cover a wrapper whose members are null.